There is no way to search across tasks, subtasks, mails and files from the main window. Users want a search window they can open from there, which stays open while they keep working. Clicking again should bring the existing window forward rather than open a second copy.

The main window already has click handlers such as TipsClick. Each wraps its work in try/catch and reports through ExceptionHandler.HandleException. It also keeps the child windows it has open in openedForms. A search window class now exists that runs queued searches and opens hits on double click, but nothing in the main window opens it. I will add SearchClick in the same shape. It walks openedForms, and if a SearchForm is already there it activates that window and returns. Otherwise it creates one, sets Owner to this, registers it with AddOpenedForm, and calls Show. I use Show rather than ShowDialog so the user can keep using the main window and open found items while the search window stays up.

One thing needs a look. SearchForm's Loaded handler also calls MainWindow.mainWnd.AddOpenedForm(this). I must check that AddOpenedForm ignores a form it already holds; if not, one of the two registrations should go. Its Closing handler calls RemoveOpenedForm, so after closing, the next click should create a fresh window. The menu item or button in the main window's XAML still has to be wired to SearchClick. A test should confirm three things: two clicks give exactly one window, the second click activates it, and closing and clicking again gives a new one.